The Index Report shows each document under its grantees along with its grantor and legal description, but it does not show the document's consideration. People who read the index need the dollar amount next to each entry so they do not have to open every document to find it. The report should print the consideration for a document, formatted as currency, wherever that document appears. A document with no consideration should show nothing in its place rather than an error or a zero.

Today the index report test seeds two warranty deeds with grantor, grantees and legals, then previews the report for a date range that ends 3/31/2024. It checks that document 1 shows up once under each of its two grantees, ADAMS ANN and JONES MARY, and that its grantor SMITH JOHN appears. Nothing in the report carries a dollar figure. The data layer already formats Consideration and MortgageAmount separately as currency strings. I plan to add a combined ConsiderationMortgage field built by FormatHelpers.FormatConsiderationMortgageString from the nullable consideration and mortgage amount, so the report layout can bind to one field. That seems better than making the report template join the two values itself. The report definition probably still has to be changed to show the new field, and I need to check that.

The test needs real data for this. I'll give document 1 a Consideration of 150000 and set document 2's to NULL. Document 2 is recorded in April, so it probably falls outside the date range anyway. The null still records the intent that a missing value must not break anything.

For the assertion, document 1 appears once under each grantee. So the formatted amount "$150,000.00" should appear exactly twice in the preview text, in step with the existing check that the document number appears twice. Counting the hits, instead of only checking that the amount is present, shows that the value repeats with every grantee entry. The exact string also fixes the currency formatting. That formatting depends on what FormatConsiderationMortgageString returns when the mortgage is null, so I should confirm it gives just the consideration in that case. I'll also update the comment to say the consideration is expected.